Binding setup in Border and the other controls passes a bare literal 1 as the binding mode to ParsedBinding, so a reader cannot tell that these are one-way bindings. Border's alignment/padding locals are also named a1/a2. The code should say what it means, with behaviour unchanged.

Every control that resolves a read-only binding today calls BindingTree.ParsedBinding with the magic number 1 in the mode position: Border.Background, Separator, RadioButton.Foreground, CheckBox, the panels, TextBox, ItemsControl, and the four FrameworkElement properties. TwoWay sites already use Binding<T>.TwoWay, so the typed named mode exists and 1 is probably the OneWay value. I will replace each 1 with Binding<T>.OneWay, matching the generic argument of that call site (Brush, Media.Brush, bool, Visibility, ContextMenu, string, ICollection). Before switching I still need to confirm that OneWay really equals 1, so nothing changes at runtime. A name string such as "Border.Background" stays as it is.

While in Border, I will rename a1 and a2 in the style getter to alignment and padding. The collapsed-child rule that drops padding stays the same. I will also fix the misspelled SetHorizontalAligmentString. It is virtual, so every override and caller has to be renamed with it. A test should check that the bindings still update one-way and that Border's style string is unchanged.